The routing key builders and the archive contract records are harder to read and maintain than they should be. Several key builders hold the normalized consumer in a one-letter local that is used once, and the market-bar queue name builder uses `c` and `s`. The indicator key hard-codes its "indicators" prefix instead of using the shared channel prefix. The archive format names are retyped as literals in many records, and one problem message formats a fixed number at runtime. Please tidy these up. Every routing key, queue name, format value and message text must stay exactly the same, because consumers and stored archives depend on them.

The routing key helpers already normalize correctly, but they are noisy to read. For symbol keys, symbol.Trim().ToUpperInvariant() goes into a local called `up` that is used once. The consumer bar-key builders each assign NormalizeRouteSegment(consumer) to `c` and then pass it straight into string.Format. The market-bar queue name builder keeps `c` and `s` for the normalized consumer and suffix and uses each in both the BIST branch and the venue branch. The indicator key passes the literal "indicators" as its first segment. None of this is wrong. It just makes it harder to check that keys and bindings share one normalization, which the comments say they must.

I inline the single-use temporaries directly into the string.Format arguments. The queue name builder is the exception, because both the BIST and non-BIST return paths use its two values. There I keep locals and rename them normalizedConsumer and normalizedSuffix, rather than calling NormalizeRouteSegment twice. For the indicator key I use Channels.IndicatorPrefix instead of the literal, so the prefix has one source of truth. I still need to confirm that this constant's value is exactly "indicators". If it is not, every indicator routing key changes and subscribers stop matching.

Moving NormalizeRouteSegment(consumer) into the argument list changes when it runs. In the five-segment consumer key it now runs after eventKind.ToString().ToLowerInvariant() rather than before. Lowercasing an enum name has no side effects, so the output and any exception from normalization stay the same. The argument checks before these calls are untouched. That includes the timeframe check in the binding-pattern builder, so the order of those checks does not change. The four-segment pattern still ends in `*` and still does not match the five-segment MarketBarRoutingKeyForConsumer keys.

The same tidy-up applies to the archive contracts. The Format defaults and the EnsureValid comparisons in the canonical v2 manifest, catalog and pointer records retype "canonical-event-parquet-v2". The legacy v1 catalog, manifest and pointer records do the same with "canonical-parquet-v1". I route all of them through the BarArchiveFormats constants, so the default and the ordinal validation cannot drift apart. I also drop the redundant self-namespace using in the legacy pointer file. The backtest problem-code message builds "100,000" at runtime with N0 and the invariant culture. Writing the literal "100,000-bar" yields the same text and lets the System.Globalization import go.

Tests should pin the exact strings, because the whole point is that nothing observable moves. " thyao" on Bist should give "bist.THYAO". " Algo Runtime " with 1h and shard 4 should give "algo-runtime.bar.1h.4". The binding pattern should be "algo-runtime.bar.1h.*", and it should match four-segment keys but not five-segment ones. ("Algo Runtime", Bist, "closed") should give "algo-runtime.market-bars.closed", and the OkxTr case should give "algo-runtime.market-bars.okxtr.closed". The indicator key should still start with "indicators.". Round-trip checks should show that default-constructed archive records pass EnsureValid and still serialize the same Format values. The TotalBarBudgetExceeded message should equal its earlier text exactly.